Several controls in the CalroVio.Controls namespace use vague or odd local and field names such as tmp, elt, bx, __loaded, and a capitalised Name parameter. These make the code harder to read and review. The wanted outcome is descriptive, conventional names with no change in behaviour.

In this method, ViewController.CreateView builds the new view into a local called tmp. The old view is then optionally detached and removed, and tmp is added to grid.Children and assigned to CurrentView. The name says nothing about what the variable holds. I'm renaming it to view, which matches CreateView and CurrentView. The order stays the same: the new view is still created before the old one is removed, so a failed creation still leaves the current view in place, as the comment says. With removeCurrent false, the old view still stays stacked in the grid.

The rename is part of a wider cleanup. In ViewStack, tmp becomes args or viewStack and __loaded becomes loaded. In the resize code, elt becomes parent. In PropertyWatcher, bx becomes binding and the Name parameter becomes name. None of these names are public, so no callers should break. A test only needs to confirm that the project still compiles and that view switching behaves as before.